A few spots in the diagram code still use one-letter local names. There is `f` for the image corrections dialog in the image shape's edit path, and `s`, `v` and `t` elsewhere. They break the prefixed naming style used everywhere else and make the code harder to read. Give them descriptive names without changing any behaviour.

In the image shape's corrections handler, the `ImageCorrectionsDialog` is held in a variable called `f`. The handler assigns `ImageShape = this`, opens a transaction named "Image Corrections", shows the dialog over the canvas control, and applies the transaction with a flag for whether the result is `DialogResult.OK`. The logic is fine. The problem is that `f` says nothing about what it holds, while nearby locals such as `objUIManager`, `objControl`, `objTransaction` and `eResult` all follow the `obj`/`e` prefix convention. I'll rename it to `objDialog` so it matches them.

This is a pure rename, so the using scopes, the transaction handling and the OK check stay exactly as they are. The same cleanup goes to the other files. The row-size local becomes `szRowSize`, the handle size becomes `fltHandleSize`, and the rotate offset becomes `fltRotateHandleOffset`. I have to catch every use of each name so nothing still points at the old identifier. No new test is needed. Building and running the existing behaviour, for example cancelling the dialog and checking the shape rolls back, should come out unchanged.